While a point light is switched off, every call that turns the glow off allocates a fresh 1x1 black texture and never frees it. Toggling lights repeatedly leaks textures and wastes memory. The off state should reuse a single black texture per emitter.

When `enabled` is false, the point-light emitter builds a local `Texture2D newTexture = new Texture2D(1, 1)`, paints it black, applies it and swaps it into the emission slot. The code comment already admits this happens on each call while off. Unity textures are not reclaimed just because the reference goes out of scope, so each off toggle probably strands another texture. The simplest fix is to promote `newTexture` to a field next to `objectEmissive` and create it only when it is still null. Later calls then reuse it. I keep the `SetPixel`/`Apply` calls as they are, so the result stays the same. `ConeLightEmitter` has the same pattern with `blackTex` and gets the identical treatment.

I considered destroying the texture on re-enable instead. I rejected that because it still churns an allocation on every toggle. The cached texture is never destroyed when the component goes away, and that probably still needs a look. A test should toggle the light off several times and assert that the same texture instance ends up in the emission slot each time, and that turning the light back on still restores the stored emissive.